Two bugs. With the platform (ホーム) or yard (車庫) tool, selecting the same point twice with no tick between, as in a double click, builds something on that point and charges for it. It should build and charge nothing, and keep the start point so a later select elsewhere on the rail builds at the cost shown. Also, a loaded game should sum its trains' value at the loaded month, so assets are right straight after loading.

For tools 11 and 12, renewToolCost prices the form through renewCostForm, but execTool calls constructFoBuild straight away without pricing again. When the second select of a double click arrives with no tick between, nothing has priced the point where it ends, and the build goes through on the start point itself. I'll make renewToolCost set m_sqwCost to -1 when the start point (m_iFY, m_iFX) equals the selected point (m_sdwa[13], m_sdwa[14]). Then execTool will call renewToolCost first and return when the cost is negative. The start point stays set, so the next select at another point builds from it. A test should run both tools, each on a rail of its own. Two execTool calls on one point must leave the funds and FoBuild.size() unchanged. A tick at another point followed by ENTER must then charge exactly the shown cost, which must be above 0, and add one build.

In loadGame, the zeroed day, month and year counters were left for a later putDT, and the loaded train value was not summed at the loaded month. I'll call putDT right after zeroing them. With the counters at 0, I expect it to book no day or month end and only set them to the loaded date; that still needs a look. The save/load test should check that m_lAssetsT equals Train.getValue(0, getYM()) after loading.